Building the upload address treats any FTP server whose name merely contains "sftp" somewhere, such as in the host name, as an SFTP address. Such servers then get a wrong or invalid address instead of the ftp:// one. Only addresses that really start with the sftp:// scheme should count as SFTP. They should be normalised the same way plain FTP addresses already are.

Right now `_IstSftpAdresse` upper-cases the server string and checks `Contains("SFTP")`. A host such as one with "sftp" inside its name, but no scheme, lands in the SFTP branch. That branch passes the raw string to `new Uri(server)`. Without a scheme that is probably not a valid absolute URI, and in any case it never gets the `ftp://` prefix. The fix is to test for the scheme itself, with `StartsWith("SFTP://")`, still on the upper-cased string so case doesn't matter. A server without a scheme then always falls through to the FTP branch.

While I'm here, the SFTP branch skips `_ErimttleLetztesSlash`, but the FTP branch runs it. I'll run both through it so the result passed to `new Uri(userUri, additionalUri)` is consistent whether or not the configured address ends in a slash. I still need to check exactly what that helper does to the string.

Tests should cover four cases:
- A scheme-less host containing "sftp" should give an ftp:// address.
- An "sftp://" address should keep its scheme.
- An uppercase "SFTP://" address should keep its scheme as well.
- An sftp address with and without a trailing slash should give the same result.